The touch-screen custom-field panel no longer matches the shared field definitions. Field kinds, visibility options and object types have been renamed and regrouped, some into text, number and date variants. This panel still uses the old names, so it fails to build against the current definitions. It should again build the right control for every field kind, count and fill exactly the visible rows, sort dictionary entries by the correct value, refresh computed values after recalculation, and send recalculation to the correct object type. Other screens are moving to the same definitions.

The panel first sets tableLayoutPanel1.RowCount by counting active fields whose visibility is one of four values, optionally limited to the norm's PolaDoPomiaru. It then loops over the same filter ordered by Kolejnosc, sizes each row to 57, and picks a control from the field's Rodzaj. Text and computed text get C_PoleText. Yes/no gets C_PoleHaczyk. Number, converter and computed number get C_PoleLiczba. Date and computed date get C_PoleData. The PGT dictionary kinds and the SQL dictionary kinds each get a C_PoleText filled from dictionary entries. For a PGT dictionary, the entries are sorted by the WartoscN, WartoscS or WartoscD of the dictionary's first active field, depending on that field's kind. After recalculation, the refresh pass writes new values into computed controls only. Recalculation itself goes to the entity class matching TypObiektu.

Every one of these branches names enum members that no longer exist. The shared definitions now name field kinds by role and data type: a plain Tekst, Liczba, Data and Haczyk; computed results as WynikSQL_Tekst, WynikSQL_Liczba, WynikSQL_Data and WynikMath_Liczba; dictionaries as SlownikSQL_* and SlownikPGT_*. The visibility value for "everywhere" is Wszedzie. The object types are SlownikWlasny, BloczekCzasu and KartaPomiarowa. So the work is a mapping exercise. TakNie becomes Haczyk. TekstObliczanie, LiczbaObliczenie and DataObliczane become the WynikSQL variants. Przelicznik becomes WynikMath_Liczba. TekstSQL, LiczbaSQL and DataSQL become the SlownikSQL variants. The old SlownikPGT, Technologie and SlownikPGTPelnaNazwa groups become SlownikPGT_Tekst, SlownikPGT_Liczba and SlownikPGT_Data. I derive the PGT mapping from which sort value each old kind used: WartoscS for text, WartoscN for number, WartoscD for date.

I could hide this behind helper predicates like "is text kind", but this file compares members inline everywhere. Other screens are being updated the same inline way, so I keep the structure and change only the names. That keeps the behaviour easy to compare branch by branch.

The main risk is in the row filters. The comment says the foreach filter must select exactly the rows counted into RowCount, or RowStyles[j] indexes past the styled rows. Both RowCount branches and the loop filter must therefore use the same four visibility values, and I update all three together. The control branches need the same care. Each new kind must land in exactly one branch, or a field gets two controls in one row, or none. I check that Tekst and WynikSQL_Tekst, Haczyk, the three numeric kinds, Data and WynikSQL_Data, the three SlownikPGT kinds and the three SlownikSQL kinds are disjoint and together cover the set. In the refresh pass, each computed kind must keep the cast that matches its control. WynikSQL_Liczba and WynikMath_Liczba go to C_PoleLiczba with decimal.MinValue for null. WynikSQL_Tekst goes to C_PoleText with an empty string for null. WynikSQL_Data goes to C_PoleData with DateTime.MinValue for null. A wrong pairing throws an invalid cast at runtime, and the compiler won't catch it.

The dictionary sort has one more catch. The dictionary's first field can be any kind, including SQL-dictionary kinds. Those must fall into the sort whose Wartosc matches their data type. The rename makes this clearer, because the suffix now names the type.

A test should build a definition with one active, visible field of every kind and check several things. RowCount should equal the number of rows the loop fills. Each row should hold exactly one control of the expected type. Fields with other visibility values should be skipped. With a norm, only fields listed in PolaDoPomiaru should appear. After recalculation, computed fields should refresh while plain Tekst, Liczba, Data and Haczyk values stay as typed. Recalculation should reach the right entity for the self-made dictionary, block and measurement object types.